The take-over popup helpers in PopupManager each open their popup through one of four differently named show variants: middle, top, lower, or hidden. Which variant a helper uses appears arbitrary. It is fixed per helper, unrelated to the flag passed when the popup is instantiated, and every variant takes the same arguments. As a result, readers cannot tell whether the differences matter, and adding a helper means choosing among them without guidance. The helpers should open their popups one uniform way, matching how the confirm-message helpers are being tidied.

Every helper in PopupTakeOverContext does the same three things. It loads a PopupTakeOver by a literal resource name with a true or false third argument. It then opens that popup with Caption, Message, OnConfirm, OnCancel2 and OnCancel. Finally it adds the popup to PopupManager.openPopups. Only the open call varies: ShowWithCallbacksMid, ShowWithCallbacksAtTop, ShowWithCallbacksLower or ShowHiddenWithCallbacks. The comments already say the choice is fixed per helper and is not tied to the InstantiatePopup flag, since both true and false appear with each variant.

The cost is that every reader has to wonder whether placement or visibility is a real requirement of, say, ShowSlash or ShowSkillInfo. Every new helper has to pick one by guesswork. Nothing in these helpers justifies the split. So I want a single opening entry point on PopupTakeOver, called Open, and every helper calling it with the unchanged argument list. The same collapse applies to the PopupCommonConfirmMessage helpers elsewhere in PopupManager, where several ShowConfirm and ShowChoice variants become one Open. There is also the sibling take-over context that still calls the four variants. Doing all of them together keeps the class consistent.

The code also suggests a lighter option: keep the four variants and only document them, or key the variant off the third InstantiatePopup argument. Documenting would preserve the confusion. Keying off the flag contradicts the comments, which show the flag and the variant are independent. One method is the smaller surface. Whatever positioning or hiding PopupTakeOver actually needs should live inside the popup or its prefab, not at the call site. I still need to check what the four variants did inside PopupTakeOver. Any behaviour a particular popup depends on has to be carried by Open or by the popup itself, and that needs a look before the old variants go away.

Everything else in each helper stays as it is. The resource names are passed literally, including "{0} / {1}", "cad_icon_{0}", "UseID={0}", " Object" with its leading space, "banner/banner_01", "/" and "%". The true or false argument to InstantiatePopup keeps its value per helper. openPopups is still reached through the type name, so every manager instance records into the same list. The callback order stays OnConfirm, OnCancel2, OnCancel. The existing comment warns about that order because it matches every other call in this class.

Beyond this file, PopupTakeOver and PopupCommonConfirmMessage each need the single Open method. The other take-over and confirm helpers switch to it as well. FriendSearchState gains its Popup, Caption, Condition, Icon, OnResult and OnClose fields alongside these edits. Some comments in this file still name the old variants, and those are probably worth revisiting once the variants no longer exist.

A test should pin down, for each helper, three things. The prefab name passed to InstantiatePopup must be exactly the literal, with braces, spaces and slashes intact. The third argument must keep its existing value. The created popup must end up in PopupManager.openPopups. It should also check that the callbacks arrive in the right slots by invoking the confirm and both cancel paths and seeing the matching delegate fire. A mix-up between OnCancel2 and OnCancel is exactly the kind of error the compiler will not catch. Finally, a test that opens popups through two different manager instances should confirm they land in the same shared list.